When two neighbouring documents have exactly the same similarity score, only one of them is listed. Searching "driver event", for example, should show both service 30 and service 1, each scoring 0.707106781186547, but one silently disappears. Every neighbour should appear in the score listing, and the stored score values should include every neighbour, whatever its score. Ties should also come out in a fixed, repeatable order. This applies both to the initial similarity view and to the regular one. Otherwise, equally relevant results are dropped without any sign.

Both MostSimilarToInitial and the matching block further down fill a sorted list `s` keyed by the score alone: `s[val] = r.Key`. A sorted list holds one entry per key, so a second neighbour with the identical Double replaces the first. The doc comment even describes this overwrite. Everything after that point reads from `s`. That includes the fill of scoreValuesInitial and scoreValues, and the reverse loop that writes "... score: … belongs to …". So the lost neighbour is gone from both the stored values and the page.

I want the sort key to be unique but still ordered mainly by score. A composite key of the score and the neighbour's key does that, using Tuple.Create(val, (String)r.Key). Tuple compares item by item, so the score still decides the order and the key only breaks ties. That gives a fixed order, not one that depends on insertion. Making the comparer never return equality would also stop the overwrite, but it breaks lookups and leaves the order of ties arbitrary. The cast of r.Key to String matches how the values are already read back as String.

Every read of the key must now take Item1, both where scoreValues and scoreValuesInitial are filled and where `score` is set for printing. Printing runs from highest to lowest, so among tied scores the larger key string comes first, and "30" sorts above "1". A test should search "driver event" and expect both services at 0.707106781186547, with 30 before 1. The existing single-query expectation should still pass.